Humans spawned from the rare pool are returned to the regular human pool when they are released. Over time the rare pool never gets its humans back, and the regular pool fills with rare ones. Each human should go back to the pool it came from, so rare spawns stay rare.

Right now SetToPool(Human) always calls _humanPool.Set, and its summary even says so: every human goes back to the regular pool, including those taken from the rare pool. The rare spawn path moves the human to its next tile and adds it to _activeHumans. After that, nothing tells a rare human apart from a regular one, so on release it drifts into _humanPool. I'll keep a HashSet<Human> that holds the rare humans. The rare spawn path adds to it. On release, Remove doubles as the test of which pool the human goes to: rare ones return to _rareHumanPool, all others to _humanPool.

I'd rather not put a flag on Human. A set kept inside the manager keeps pool ownership in one place. It also clears itself on release, so a human that is reused can't carry stale state into its next spawn. The summary needs rewording to match.

A test should spawn a rare human, release it, and check that it lands back in the rare pool. It should also check that a regular human still goes to the regular pool.